The record import/export helpers carry a lot of noise: string properties are converted to strings again before trimming, integer-to-string conversions are followed by null fallbacks that can never apply, and some values pass through temporary variables that are used only once. The record list control has the same kind of clutter. It makes the CSV-writing code hard to read and hard to compare between its two copies. I want this code tidied so each expression says only what it means. The CSV output, notifications, exported image names and list contents must stay exactly as they are now.

The two CSV writers build each line by concatenating the record's fields. For Time, Temperature, Duration, PrePressure, EndPressure, EndVolume, Flow, the NORLEFEN fields and SampleID, the current code calls ToString() and then Trim(). Trim is a string method, so dropping the ToString() and calling Trim directly only compiles if those properties are already strings. That makes the ToString() a string returning itself. Next to them, FFQ, Memo, Method and Klant already call Trim with no conversion, so the redundant calls only make the two styles look different for no reason. ID keeps its ToString() because it is not a string.

The cleanup must not change a single character of output. The comment in the first writer warns that the line layout has to match WriteCSVList, so I am making the same edit in both copies and leaving the quoting, the field order and the ListToString(it.ChartList) tail alone. On null, nothing moves either. If a field is null today, calling ToString() on it already throws, and calling Trim() directly throws the same way, so there is no new failure mode and no silent change. I am not adding null handling here. That would be a behaviour change and belongs in its own task.

The `?? ""` after integer ToString() calls is dead code. The image index n and the succes count in the two notification messages come from a value type's ToString(), and that never returns null. Removing the coalesce leaves the image names (0.jpeg, 1.jpeg and so on) and the %Count% replacement text exactly as they are. In the label-position helper and the DataContractSerializer reader, I am folding the single-use locals into the return and the Add call. The order of evaluation is the same, and the surrounding catch still handles a failed ReadObject.

The record list control gets the same treatment. The `_ =` discards on SubItems.Add and Items.Add do nothing useful, because the returned item is never read, so plain calls behave the same. The RecordPerIDList lookups wrap item.ID in Convert.ToInt32. Using item.ID directly as the dictionary key only compiles if ID is already an int, so the conversion changes nothing for ContainsKey, Add or Remove. I am leaving the SQL DELETE text as it is and not reworking it in this pass. Anything touching that query deserves its own look.

Other ways to tidy this suggest themselves, such as pulling the line-building into a shared method for both writers, or switching to string.Join or interpolation. I am not doing that now. Merging the writers changes structure, and it should come with its own review of how the two callers differ. Interpolation would also make it harder to confirm at a glance that the output is unchanged. Keeping the edit to removing redundancy makes it easy to check.

A test should write the same records through both CSV paths, before and after, and compare the files byte for byte. It should include fields with leading and trailing spaces so the trimming is exercised, and cover a record whose ChartList is empty. It is also worth confirming that a record with a null string field fails the same way it does today. For the list control, the test should check that the ListView rows and the RecordPerIDList contents are the same after loading. It should cover a duplicate ID, where only the first record with that ID is kept.